Finished matches never reach a blade's battle history. After an exhibition or tournament match, the blade room's battle, win and loss counts stay where they were. After a restart, the Recent Opponent list under Exhibition has nothing to show or rematch. Every non-training match should be kept in the history of the blade slot the player used, newest first. Each entry should hold the player's blade, the opponent's blade, the result (win, burst win, draw, loss, burst loss) and the tournament name if there is one. The history must be saved so it survives a restart.

Today, when a match ends, nothing appends an entry to a blade slot's battle list. `MatchResultModel` pays out points, and `NextTournamentRound` only checks `mTournament` and `GetMatchWinner()` to decide whether the tournament goes on. So the slot's battles list stays empty, and whatever reads it has no rows. That includes the blade room panel and the battle history dialog behind Recent Opponent. The doc comment on the saved battle type also gives result codes that don't fit how I want to encode outcomes. I'll redefine them as 0 won, 1 won by burst, 2 draw, 3 lost, 4 lost by burst, and update that comment to match.

I'll add one public method on `MatchManager` that builds the entry and saves. It takes the slot from `mLocalPlayerBladeSlot` and the top level via `GetBladeSlotTopPartLevel`. It records the middle and bottom names, plus the remote blade's three part ids and level. The result comes from `GetMatchWinner()` (1 the player, 2 the opponent, anything else a draw) together with `GetBurst()`. If `mTournament` is set, it stores the tournament title. The entry is inserted at index 0 so the newest comes first, and then `SavePlayerData` runs. One method keeps the encoding in one place, instead of having the results model and the tournament flow each build entries.

I'll call it from `MatchResultModel` after points, skipping training. I'll also call it at the top of `NextTournamentRound` when a tournament is active, before the win check, so lost tournament matches are kept too. Whether both paths run for the same tournament match, and so record it twice, still needs a look.

A test should play a won and a lost exhibition match. It should check that the blade room shows 2 battles, 1 win and 1 loss. Then it should restart from the same data and check that Recent Opponent lists the loss before the win, with the right opponent tops. Finally it should check that a rematch brings back the last opponent.